The screen listing only brackets objects that carry a Button, so objects that respond to touch through pointer-down handlers show up as plain names and may not be listed at all. A test driver reading the screen can't tell these are touch targets. They should be marked and listed like buttons.

Right now Interesting keeps a transform if it has a Button, its own text, or a Building. The line writer wraps the name in brackets only when there is a Button. Some widgets take touches through IPointerDownHandler instead of Button.onClick, and the command side already drives those with down, up and drag. On the screen, though, they look like inert labels, or they vanish when they have no text. So whoever reads the listing can't find them.

I'll add one predicate, Touchable, that is true for a Button or any component that implements IPointerDownHandler. Both Interesting and the bracket choice will use it, so the two can't drift apart. Checking pointer-down is enough because a touch starts there. Objects with only up or drag handlers stay unbracketed, which I accept. A test should check that a handler-only object appears in brackets, and that plain text stays unbracketed.